The popup window code and the check, radio and hover item classes refer to framework types through local aliases that do not match what the types are. The popup's document is called an HtmlDocument but is really a BodyElement, links are HtmlElements but are really AnchorTags, and a BoxStyle is passed around as a ContentBuilder. Some of these aliases also share names with Windows Forms types. Readers have to decode every alias before they can follow the hit-testing, link clicks or layout code. I want the real framework type names used throughout, with no change in behaviour.

Today the popup window file opens with a block of using-alias directives: HtmlDocument for Overlay.Framework.Html.BodyElement, HtmlElement for AnchorTag, PopupElement for Element, ElementCollection for ItemList, ElementClickEventArgs for LinkClickEventArgs, ContentBuilder for BoxStyle and BoxSpacing for BoxEdges. The rest of the file is written against those alias names. The document field is typed as the alias. OnMouseMove and OnMouseDown hit-test it and walk backward through the parent's children looking for an alias-HtmlElement, and ApplyStyle fills a ContentBuilder and builds a new HtmlDocument from it. The header comment also says the content is an HtmlDocument.

The trouble is that the aliases describe things the types are not, and two of them collide with real names. System.Windows.Forms is imported here, and it has its own HtmlDocument and HtmlElement types, so the alias quietly shadows them. Someone reading "HtmlDocument document" would reasonably think of the browser DOM class. ContentBuilder for BoxStyle suggests a builder pattern where there is only a style object with BackColor, ForeColor, BorderSpacing and ForeBrush. Nothing is broken at runtime. It is a readability problem that spreads into every class that copies the same aliases.

The fix is to drop the aliases and name the types directly. Overlay.Framework is already imported in this file, so Element, ItemList, LinkClickEventArgs, BoxStyle and BoxEdges resolve through it. BodyElement and AnchorTag live in Overlay.Framework.Html, so I import that namespace rather than keep a fully qualified alias. I considered keeping aliases but renaming them accurately. That would still leave two names for each type and invite drift, so plain names are better. The BorderStyle alias for ChoiceKind also shadows a Windows Forms name. I leave it as it is in this pass, since this is about the document and element types. The local variable names htmlElement and htmlDocument can stay, because they are just locals.

The edge cases are about name resolution. Bringing in Overlay.Framework.Html could make an unqualified name ambiguous if that namespace defines something that also exists in System.Windows.Forms, System.Drawing or Overlay.Framework. I still need to check that it adds no clash beyond the types I use. The casts to Element before calling OnPaint must still bind to the same member, because Element is exactly the type the old PopupElement alias pointed to. GetPadding still returns BoxEdges(3) when unbordered and BoxEdges(8) plus 16 on the tail side when bordered. Only the spelling of the type changes.

The same aliases appear elsewhere and need the same treatment. RadioButtonItem, CheckBoxItem and HoverItem each alias ContentBuilder for BoxStyle in their constructors. RadioButtonItem and CheckBoxItem also alias PopupElement for Element, and CheckBoxItem aliases ItemRenderer for ValueElement in its CheckImageProvider base. Each of those gets a plain using of Overlay.Framework in place of its alias lines, except CheckBoxItem, which already imports it. I also reword the header comment so it says BodyElement, and the hit-test comment so it says AnchorTag.

Since behaviour should not move, the test is mostly that everything compiles and acts as before. Hovering over a link should still show the hand cursor only when IsOpening() is true. A mouse-down on such a link should still pass the button, href and target to host.OnLinkClicked. Layout should still remeasure at MaxWidth when the first measure exceeds a positive MaxWidth. Checking one radio item should still uncheck its siblings.